The TLV snapshot serializers pass their format version to the base class as bare integers: 1 for the original TLV serializer and 2 for the slim TLV serializer. Those numbers should come from one named, shared place so versions stay consistent and cannot silently collide or drift.

Right now the slim TLV serializer's constructor hands the literal 2 to its base as the format version. Its older sibling in the Serializers.Tlv namespace passes 1. Nothing ties these numbers together. A new format could reuse one by accident, and a reader of either constructor has to guess what the number means. I'm replacing both literals with members of a shared well-known versions class in the Common.Serializers namespace, Tlv and Tlv2. The slim file needs a using for that namespace. I'm choosing a central class over local constants in each serializer because the point is one registry where every version is visible side by side. This follows the same pattern as the Guid attributes that now point at named text constants instead of inline strings.

The values must stay exactly 1 and 2. Snapshots already persisted carry these numbers, and changing them would break reading existing data. A test should check that WellknownFormatVersions.Tlv equals 1 and Tlv2 equals 2. It should also check that each serializer still reports its original version, and that existing snapshots deserialize unchanged. Other places that still compare against a literal 1 or 2 probably need the same treatment, so I still need to look for them.